The UK phone-number validation regex is copied verbatim into two profile view models. Any fix or tweak to the accepted formats has to be made in both places, and the copies can drift apart. Both screens should validate against one shared definition so they always agree.

Right now this view model validates `_phoneNumber` by passing a long inline regex to `CompliesWith`, then feeds the result into `UpdateErrorMessages` with `Strings.InvalidPhoneNumberError`. Another profile view model holds the same pattern character for character and uses it to set `IsFormValid`. Nothing enforces that the two copies match. I would rather not keep them in sync by hand, and a string this dense is easy to get subtly wrong. I'll move it to a constant, `RegexPatterns.UkPhonePattern`, in the `QUAMELIN.MyParcelLive.Core.Constants` namespace and reference it from both places. Pushing validation into the `CompliesWith` helper would also work, but a plain pattern constant keeps that extension generic.

The other file needs a using for the constants namespace. This file probably needs one too, which I still have to check. The pattern text must stay byte-identical, so behaviour does not change. A test should run the same valid and invalid numbers against the constant. Good cases include "01234 567 890", "+44 20 1234 5678" and an extension like "#123". Bad cases include wrong digit counts and a two-digit extension.